The G-code simulator mishandles several ordinary programs. A block such as "G90 X5" is taken as a mode-only line and does not move, even though it carries an axis word. An arc stays active for later blocks, but a following block with only X/Y and I/J is not run as an arc. An arc whose end point equals its start point should be a full circle, but it gets zero length. A limit string written in the documented form with a trailing comma, such as "500,500,500,", does not produce a usable limit. All of these should simulate correctly so that position, durations and limit checks can be trusted.

Today every G word in a block sets exist_GM_Code, whatever its number. That flag marks the block as a code-only line, so a modal word next to axes, as in "G90 X5", stops the axis move. The codes that really take the block over are G28 and G04 (the dwell that goes into g_oneshot_code). G00–G03, G53, G90/G91 and the branches in the chain I haven't read, probably the workspace selections, only change state or add to a move. So I will set the flag only for G28, G04 and any G code that falls through to the final else. I want to keep the old treatment for unknown codes rather than guess what they mean.

Arcs have two faults. First, is_move_G02_G03 reads only temp_G_Move, the motion code written in the current block. A follow-on block like "X-10 Y0 I0 J10" after a G02 therefore never reaches the arc path. I will also treat a block as an arc when it has no G/M code of its own, accordance_axis holds (I take that to mean it carries axis words), IJPos is set, and the modal G_Move is 2 or 3. The assignment to G_Move has to happen only when temp_G_Move is not -1, or the modal value gets overwritten with -1. Asking for IJPos keeps this path to blocks that give a centre offset. Second, this depends on IJPos describing the current block only. CopyModalFrom probably carries it over from the previous block, which I still need to check. So I will clear IJPos right after copying the modal state and before the block is parsed. That way a stale centre cannot turn a plain move into an arc.

The full-circle fault comes from strict comparisons. When the end point equals the start point, endAngle equals startAngle, neither `>` nor `<` fires, and the arc length comes out as zero. Changing these to `>=` and `<=` makes CW subtract 2π and CCW add 2π, which gives the full circumference. The same test appears twice: once in the duration calculation and once in the position interpolation further down. Both must change together, or the reported time and the interpolated path will disagree. Still in the interpolation code, line_time / DurationSec divides by zero for a block with no duration. I will use a ratio of 1.0 there, meaning the block is already complete.

ParseLimitStr splits the raw string on commas. With a trailing comma, as in the documented form, the last part is empty. Depending on how the loop parses each part, that either fails or yields a wrong limit, and either way the limit check is unreliable. Trimming whitespace and then trailing commas before splitting handles the documented form. Empty parts in the middle keep their old behaviour.

One edge case needs care. After a full-circle G03, the next block with no new G code could pick up the arc path only if it supplies I/J, so clearing IJPos also protects that block. The error "円弧指令にIJ座標がありません。" can still fire when G02 or G03 is written without I/J.

Tests should cover the following. In the modal-motion test, a trailing "G90 X5" must reach X5. A new arc test should run: rapid to X10 Y0, a G02 quarter arc to X0 Y-10, a modal block "X-10 Y0 I0 J10" that stays G02 and ends at (-10, 0) taking 5π/600·60 seconds, then "G03 X-10 Y0 I10 J0" taking the full 20π/600·60. The limit test should set LimitPlus to "500,500,500," and expect ESimLimitOver on a move to X600.